The inspection result flags enum is missing states and names that other parts of the system rely on. Callers need to mark a repeat as skipped rather than inspected, record that a splice passed without it counting as rewound, and tag defects found by the fast web auto-waste check. Many callers also refer to existing flags under their own names, and those names do not resolve today, so their code cannot use the shared contract.

The flags enum currently runs up to UnavailableData at bit 8. After it comes a block of alias names, documented as "other names callers use for the same flags". Three real states have no bit at all: a skipped repeat, a splice that passed, and a defect from the web auto-waste check. I am giving them the next free bits, 9, 10 and 11, each with its own doc comment. The splice comment needs to say plainly that the defect queue does not count it as rewound. These are distinct conditions, so folding them into an existing bit would lose information. I still need to check that nothing else in the project already claims bits 9 to 11.

The remaining names are pure aliases. The many inspection-stage names, such as Blob, Lane, Print and StrobeCam, all map to InspectionDefect. The rewinder and zone-colour names map to MeasurementDefect, DeltaEDefect, BarcodeDefect and OCRDefect. ShowNoRect maps to SkipViewing and NotLane to FeatureDefectMask. Aliases keep the bit layout compact and let callers compile unchanged. One edge case is that ToString and Enum parsing on aliased values return whichever name the runtime picks, so any code that serialises these names probably needs a look. A test should pin the three new bit values and confirm that each alias compares equal to its target.